The ignore checks read an element id's numeric value through the clumsy, fully qualified call RevitApiAbstraction.RevitApiAbstraction.GetValue(...). These checks appear in the fitting dimensioning loop and in ParameterTransferService. They should read naturally on the id itself, so the version-bridging abstraction is easier to use consistently.

Today the fitting loop in the dimensioning service skips elements whose id value is in _elementIdsToIgnore. To get that value it calls the static helper RevitApiAbstraction.RevitApiAbstraction.GetValue(fitting.Id). The namespace and class share a name, so the full path is needed, and ParameterTransferService repeats the same pattern for pipes and family instances. I want to call it as an extension, fitting.Id.GetValue(). That means GetValue has to be reachable as an extension method on ElementId in the CalHydraConnect.DimensioningService.RevitApiAbstraction namespace, and this file needs a using for that namespace. The helper's definition probably still needs a look to confirm its signature supports being called this way.

Behaviour must not change. The same value is compared against the same ignore set, and ignored elements still continue before any sizing. A test should check that a fitting whose id is in the ignore set keeps its size and type, and that other fittings are still processed. It should also check that ParameterTransferService still skips ignored pipes and family instances.